The private constant holding the ".dat1" suffix in the sync-result storage class has a plural name, although it holds a single file extension. This misleads readers into expecting a list. Rename it to a singular form with no change in behaviour.

In SyncResultStorage, the constant DataFileExtensions holds one string, ".dat1". The constructor appends it to StorageFolderNames.SyncResultKey to build _filePath, and the doc comment already speaks of a single SyncResult.dat1 file. The plural name suggests a collection of extensions, which the code never handles. That is the whole problem. It is a naming issue only: the value, the folder opened from storage, and the path that results all stay as they are.

I'm renaming it to DataFileExtension and updating the one place that uses it, in the constructor. It is a private const inside this class, so no other file can refer to it and nothing else needs to change. I'm keeping the rename to the identifier and leaving the extension string and the path composition alone, so saved data stays at the same location. A test does not need to check anything new, apart from confirming that _filePath still comes out as the key followed by ".dat1".